The lobby's failed-cards popup and the in-game card grave pick list are both scrolling lists of card rows, but each is built separately in the scene setup. The two versions repeat the same steps, and the failed-cards one is folded into the generic grid-filling loop alongside leader, deck, book and inventory slots. The two should always come out the same way, with a clipped scroll view and its rows inside it. That way one cannot drift from the other, and the scene setup reads more plainly. Behaviour should stay as it is now: five failed-card rows in the lobby and the existing grave row count in a match.

Today the Mainmenu case of the scene switch adds a UIPanel to the failed-cards popup's scrollview and moves its wrapContent under the scrollview with SetParent(..., false). Its five UIObjectCardGrave rows then come from the shared tuple loop that also fills the leader edit, temp deck, book edit and inventory grids. In the in-game case, PanelPopupCardGrave gets the same UIPanel and reparenting steps, followed by its own for loop adding GraveRowCount UIObjectCardGrave objects to the wrap content. So one idea, a scrolling pick list of card grave rows, is expressed in two places and in two different shapes.

The cause is simply that the second list repeats the first's steps rather than naming what they do. The comment on the failed-cards block even describes the idea: the rows scroll, and the wrap content sits in the clipped scroll view. I want that idea in one static helper that takes the scroll view, the wrap content and a row count. It adds the panel, reparents, and adds the rows. Both call sites become one line each. The failed-cards entry leaves the tuple list, and the comment above that list drops "per shown failed card".

I could instead keep both lists in the tuple loop and do the panel and reparent steps beforehand. But the loop is about slot grids whose children are counted. It knows nothing about clipping, and the grave list currently doesn't use it at all. A helper keeps the panel, parent and rows together, in the order the rows need: they end up under the wrap content, which already lives in the scroll view. The order within each popup changes slightly for failed cards. Before, its rows were added inside the loop after the other grids. Now they are added right after the quick room deck slots. Each grid fills independently, so this should not matter, but the sibling order among different panels probably isn't relied on anywhere.

The helper's parameter types have to match the fields. The scrollview field is probably a UIScrollView and wrapContent a CustomUIWrapContent. I'll confirm both panel classes declare the fields with those types, or the calls won't compile. AddObject is already static, so calling it from a static helper is fine. I'll also move the `popups` local above its first use, where the quick room panel is fetched, so the Mainmenu case reads from one variable instead of fetching the PopupUI instance twice.

Edge cases are few. A row count of zero just adds the panel and reparents. SetParent with worldPositionStays false keeps local placement, as it did before. AddComponent<UIPanel> is still called once per popup per scene load, same as now. If a scene loads twice onto the same popup instance, a second panel would be added, but that was true before too, and I won't change it here.

A test, or at least a scene check, should pin down the following. After Mainmenu setup, the failed-cards scrollview carries a UIPanel, its wrapContent's parent is the scrollview, and the wrapContent has exactly five UIObjectCardGrave children. The four other grids keep their counts: 3, CurrentCardMaxCount, LobbyDeckSlotCount and 8. After in-game setup, the grave popup shows the same structure with GraveRowCount children.